With the loop switched on, the start and end markers of the loop can only be moved indirectly. A tap moves the start marker to the nearest entry, but there is no way to take hold of either marker and pull it along the sheet. Users want to touch the loop's start or end marker, drag it with a finger across the score, and have the loop begin or end wherever they let go. This makes adjusting a practice loop quick and direct. Touches elsewhere, and all touches while the loop is off, should behave as they do now.

Right now `handleUserDisplayInteraction` on the core container returns at once for anything that is not `InteractionType.SingleTouch`. A single touch either opens the clef choice, when `tryGetClickedClef` hits a clef, or moves the start marker to the nearest entry. Touch-down, move and touch-up events arrive but are dropped, so a drag does nothing. The gesture has no state to carry from one event to the next, and that is the gap.

I plan to keep one nullable `LoopTagType` field on the container, `grabbedLoopTag`, and set it on touch-down. If `Loop` is on and the point falls inside the borders of `SelectionStartSymbol`, the start tag is grabbed. Otherwise, if the point falls inside `SelectionEndSymbol`, the end tag is grabbed. Otherwise nothing is grabbed. Both symbols may be null, so I use null-conditional access compared with `== true`. The start marker is checked first, so where the two overlap the start wins.

On move, the start marker follows the finger through `sheet.trySetSelectionStart` and a `renderingManager.redraw()`. The real `setStartPosition(musicSheet.SelectionStart)` waits until touch-up, so the playback cursor is not reset on every pixel. The end marker has no such preview call available, so on move I look up the nearest `GraphicalStaffEntry` within 10 by 10 and call `setEndPosition` directly. An empty spot is skipped. On touch-up the grab is always cleared.

Any other interaction type still returns early, and `SingleTouch` falls through to the clef and tap handling as before. One open question is whether the platform also sends a `SingleTouch` after a short drag on a marker. If it does, the tap logic would still run on release. That needs a look in the touch dispatch.

A UI test should turn the loop on, scroll to the top, drag the start marker from the first measure to the third, and check that `SelectionStart.RealValue` becomes 2. That pins down that the commit on release really happens. Checking the end marker and the loop-off case would be worthwhile later.